In the coupons view models, the localization alias is called just `Localization`, which reads like the whole `Talvotor.Core.Localization` namespace and not its Coupons part. With Basket resources now in use elsewhere, this is confusing. The alias should plainly say it points at Coupons resources.

Today each coupons view model aliases `Talvotor.Core.Localization.Coupons` as `Localization` and sets its tab title through that alias. In `CouponsBaseViewModel` that title is `CouponsResources.Title`. The archive and active page view models read `Acrhived` and `Active` the same way. These files live under `Talvotor.Core`, so the bare name `Localization` overlaps with the real `Talvotor.Core.Localization` namespace. Name lookup could probably reach the namespace before the alias, and a reader can't tell which one is meant. The new basket code imports `Talvotor.Core.Localization.Basket` directly, which makes the overlap stand out more.

I'll rename the alias to `CouponsLocalization` in the base, archive and active view models, and update every use. I won't replace it with a plain `using`, so the resource class stays qualified the same way as before. The titles and the page-order comment stay untouched. The check is that the build succeeds and that each tab still shows the same resource strings.